Several database upgrade steps each carry their own private copy of the "does this column already exist?" check, with a per-table query and a near-identical helper that differs only in the table name and the request type. The SageFRSettings step for the PDF document and CA columns is one of them, alongside the Products, EBPSettings and migration-filter steps. Maintaining these copies separately invites drift. I want one shared column-existence check that takes the table and column, so every step behaves the same way. Reruns after a partial upgrade should still skip columns that are already present.

Today this step defines cst_OneColumnExists, a count query against information_schema.columns hard-wired to table_name = 'SageFRSettings' with the column as @ColumnName. It also has a private static ColumnExists(args, columnName) that runs that query as a BatchCommand and treats the scalar, read through `as int?`, as true when it is greater than zero. The nested chain in the upgrade callback uses it so that each of the seven ALTERs (OrderProgressStateStartDate through TaxCACountryISOCode) runs only when its column is missing. A column that already exists, or any nonzero ExecuteNonQuery result, lets the chain continue, and a zero ends it.

The other steps repeat the same pattern. Products has its own constant and helper, using ReadOnly instead of BatchCommand. EBPSettings and the other SageFRSettings step, for the migration filters, build command lists from their own private copies. Each copy bakes in one table name, so nothing can be shared without either copying again or making the table an argument. That is the real cause of the duplication.

I could pull the private helper up into a base class per table, or keep one constant per table and pass it in. The simpler shape that the call sites already suggest is a single ColumnExists(args, tableName, columnName) used by all steps. Every call site just gains the table literal, and the per-file constants and helpers go away. I keep cst_ColumnExists in this file. It counts all seven columns at once for the overall "already upgraded" test, which is a different question from the single-column check.

The shared helper, wherever it ends up, needs to be reachable from all of these classes, and that still needs a look. It should bind the table name as a parameter, the way the column name is bound now, rather than splice it into the SQL text. It should keep the old meaning of returning true only when the count is above zero. The request type needs a decision. This file used BatchCommand and the Products step used ReadOnly for the same read. I should check that whichever type the shared version uses works for a plain scalar count on every provider these steps run against. Otherwise a step could misjudge an existing column and re-issue an ALTER that fails.

Apart from that, the behaviour of this step should not move. The nesting, the order of the seven ALTERs, the nonzero test on ExecuteNonQuery and the comment about success being reported only after all seven are untouched. Only the existence check now names SageFRSettings explicitly. The EBPSettings and migration-filter steps change in the same mechanical way, with each call gaining its table name. Any further steps with their own cst_OneColumnExists copy probably need the same treatment so no stray duplicates remain.

A test should pin down a few things. The shared check must return true for a column that exists in the named table. It must return false for a missing column, and also for a column name that exists only in a different table, which is the case the table argument now has to get right. For this step, one test starts with some of the seven columns already present and expects only the missing ones to be added and the step to report success. A second test starts with all seven present and expects no ALTER to be issued.